The catch blocks in this form copy the caught exception into a second local (exc, e2) before doing anything with it. Some of them never use that copy, and others just read its Message. The denku combo setup also routes cboEditor_Denku through a temporary variable so it can be passed by ref, then assigns it back. None of this changes behaviour, but it clutters the code and triggers unused-variable warnings. I want these redundant locals and round-trips gone, with error messages, focus handling and combo population behaving exactly as they do now.

Every catch block in this class follows the same pattern. It calls ProjectData.SetProjectError(ex), declares a local (Exception exc = ex, or Exception e2 = e1), and then either reads exc.Message to build an error string or does nothing with the copy before calling ProjectData.ClearProjectError(). The copy is an alias of the same object. Reading exc.Message is identical to reading ex.Message, and the e2 locals in the finally-block focus handlers around btnF5.Focus(), btnF12.Focus() and the focusControl cleanup are never read at all. The compiler flags those as assigned but unused, and they make the handlers look as if they do more than they do.

The fix is to drop each alias and use the catch variable directly. Where the string is built, that means ex.Message followed by the ReflectedType and method name from the StackFrame. I am keeping the SetProjectError and ClearProjectError calls. They probably matter to the Err-style state that other code may inspect, and removing them would be a behavioural change rather than cleanup. The string format stays the same, with the "\r\n\r\n" separator and then the type and method name. I also considered collapsing the swallowed-exception catches into bare catch blocks, but SetProjectError needs the exception object, so the e1 variable has to stay.

The second pattern is in the denku list setup. FK07.FK07_SetDenkuLst takes the combo by ref, and the code copies cboEditor_Denku into a local cbo of type Ctl_GcColorCombo, passes that, and writes it back afterwards. Passing cboEditor_Denku directly by ref is only legal if it is a field or local and not a property. C# refuses to pass a property by ref, and that is the one case where the temporary is actually required. So before simplifying I need to confirm that cboEditor_Denku is a plain field, that its declared type matches the parameter type exactly, and that the method's ref parameter really is typed Ctl_GcColorCombo. If it turns out to be a WithEvents-style property, the temp must stay.

There is one subtle difference when passing the field directly. If FK07_SetDenkuLst reassigns the ref parameter and then throws, the field is already updated. With the temporary, the write-back would have been skipped. The surrounding try/catch only builds PO_ErrMsg, so I doubt anything depends on the field being left unchanged in that case, but I should glance at FK07_SetDenkuLst to see whether it ever reassigns the reference at all. Most likely it only fills the existing combo.

Nothing outside these methods should need to change. The catch variables keep their names, the result and nSetRet logic is untouched, and the early return on nSetRet < 0 behaves as before. I will rebuild and check that the unused-variable warnings for these handlers disappear and that no new errors appear around the ref argument.

For verification, the useful test is to force an exception in one of these methods, for example the denku setup, and check that PO_ErrMsg (or strMsg/strErrmsg) still carries the exception message followed by the type and method name. I should also check that the project error is cleared afterwards. A second test should pin down that after a normal setup call, cboEditor_Denku is populated with the expected denku entries, which shows the direct ref pass reaches the same control instance.